When I start a track by picking it in the library list, or skip with Previous or Next, the play/pause button keeps its old caption. It can say "Resume" while music is playing, or the reverse. The button should always match the player's real paused state.

Right now the library selection handler sets NowPlayingText from _svc.PlayTrackAtIndex, and Prev_Click and Next_Click set it from PreviousTrack and NextTrack. None of them touch PlayPauseBtn.Content. The caption probably only changes inside PlayPause_Click, so any track change made elsewhere leaves it stale. My fix is to set the caption in each of those three places from _svc.IsPaused, "Resume" when paused and "Pause" otherwise. Reading the state back from the service, rather than forcing "Pause", keeps the label honest even if the service sometimes leaves playback paused on a track change. I don't know whether it does, so deriving the label is the safer choice.

The same expression now appears in several handlers, so it's worth checking that PlayPause_Click uses the identical strings. A test should pin down the caption in three cases: after pausing and then pressing Next, after pausing and then pressing Previous, and after pausing and then selecting a row. In each case the caption must match IsPaused.